Listing directories or files under a path that contains characters like '&', '#' or spaces returns the wrong results, because the path is put raw into the request's query string and breaks it. GetDirectoriesAsync and GetFilesAsync should send the path so the server receives it unchanged.

Right now GetDirectoriesAsync concatenates "Directories?Parent=" with the raw value, and GetFilesAsync interpolates it into "Files?Parent=...". A path with '&' splits into a second query parameter, '#' cuts off everything after it as a fragment, and spaces or other reserved characters may be rejected or mangled. The existing comment in GetDirectoriesAsync already flags this and points at a GetFilesAsync on ServerAdmin that HTML-encodes the value. HTML encoding is the wrong tool for a query string, though: it turns '&' into "&amp;", which still contains '&'. So I'll use System.Net.WebUtility.UrlEncode on the value in both methods and reword the comment to say the value is URL-encoded.

UrlEncode turns spaces into '+'. Most server query parsers read that as a space, but I still need to check what this server does. Backslashes, slashes and colons in Windows-style paths get percent-encoded too, which should be decoded back on the server. I also need to check what happens with a null value. ServerAdmin's HTML-encoding call probably has the same bug and is worth a look. Tests should check the exact request URL for paths containing '&', '#', spaces and '+'.